The switch update panel misbehaves in several ways. When the device is offline or the published-version lookup fails, the panel throws instead of simply not showing a new version. A failed or cancelled firmware download still gets checksummed as if it had succeeded. The install step reports itself finished before the install and reboot are actually done. After a protocol fallback, the switch address can still use the old protocol. Repeated clicks on the download button can run the download work more than once, or fail while a download is in progress. All of these should behave predictably.

The method that loads the latest published switch info assigns `_latestPublishedSwitchInfo` only when `NetworkUtils.IsInternetAvailable` is true, and the API call itself may return nothing. The next line reads `.Version` unconditionally, so offline use ends in a NullReferenceException. I'll guard on null and leave the text alone when there is nothing to show. Because this code runs after an await, I'm not sure it resumes on the UI thread, so I'll marshal the text assignment through `Dispatcher.Invoke`. That matches how the rest of the file touches controls from worker code.

In `SwitchWebClient_DownloadFileCompleted`, `GetChecksum(GetSwitchBin)` runs whatever the outcome. After an error or a cancel, the file may be partial, missing or stale from an earlier run. Hashing it is pointless at best and could throw at worst. I'll compute the hash only when `e.Error` is null and `e.Cancelled` is false, and use null otherwise. The later case-insensitive comparison against the published hash should then take the mismatch path. It's worth checking that this comparison handles a null left operand without throwing.

The biggest issue is `SwitchInstallerWorker_DoWork` being `async void`. A BackgroundWorker treats DoWork as finished the moment the handler returns, which here is the first await. RunWorkerCompleted therefore fires while the install is still running, and the worker reports not busy. Keeping the work on the worker thread and blocking with `GetAwaiter().GetResult()` on `SwitchInstallHandler` is the simplest fix. A rewrite to Task.Run would ripple through the rest of the worker plumbing. The reboot follow-up is passed to `Dispatcher.Invoke` as an async lambda, and that returns a Task that nobody currently waits on. I'll block on that too, so the reboot finishes and any exception from it reaches the existing catch. Blocking the worker thread while the UI thread runs the lambda shouldn't deadlock, because the UI thread isn't waiting on the worker.

In the connection fallback's catch block, `DeterminedProtocol` is recomputed but `SwitchUrl` keeps the old protocol prefix. I'll rebuild it right away from `DeterminedProtocol + LastKnownSwitchIP`. If the protocol comes back null, the URL is just the bare IP. The code that follows already checks for null before using the connection, so this should be harmless.

Finally, `SwitchDownloadButton_Click` adds `Switchworker_DoWork` on every click, and the handler is detached only on the successful install path. A failed run followed by another click therefore stacks handlers. Calling `RunWorkerAsync` while busy also throws. I'll remove the handler before adding it, so it is attached exactly once, and skip the click entirely when `switchworker.IsBusy`. The comment next to the later detach should be reworded, since that detach no longer prevents double invocation. Tests should cover these cases: a null published info leaves the text unchanged with no exception, and an errored or cancelled download yields a null hash and the mismatch branch. Completion should fire only after install and reboot finish, and several clicks should run the handler once, with no exception while busy.